Tapping a gold pack in the gold shop never buys anything: the wait overlay is dismissed and no purchase happens. A tap should start a store purchase for that pack, keep input blocked until the store answers, add the pack's gold only on a paid result, and record the sale in analytics.

Right now PurchaseItem(int index) only hides noClickPanel, so the tap does nothing useful. I want it to look up goldList[index] and send a store request named "gold_" plus the pack's count. noClickPanel stays up until the store's callback runs, and it is hidden on both paid and unpaid answers so a declined purchase doesn't freeze the shop. I capture the pack before the asynchronous call rather than reading goldList inside the callback, in case the list changes. On a paid answer I add pack.count to GlobalDataKeeper.goldCount, call Kontagent.MonetizationTrack with the price, and log events for the 1-based tier. Those events come from parsing names like "eco_tier_N" and "it_tier_N" into Kontagent.Subtype, so I still need to check that a value exists for every tier. Enum.Parse throws otherwise.

The test prefab also needs each slot wired to BuyBtnClick, which probably shows the overlay before calling PurchaseItem. NoClickPanel should start inactive. The tests should pin down several things. The store request for slot "3" is "gold_1200". The overlay is visible while the request is pending, then clears. An unpaid answer leaves gold unchanged. A paid slot "0" adds 100 gold and sends the tier_1 and monetization records.